A group that is saved before any member is added to it cannot be loaded when the project is reopened. Its members are stored as empty text, and reading that text fails. Empty groups should come back with no members, so users do not lose the group or fail to open the file.

When the group table is read, each row becomes a group define. The member field is converted to a string, split on commas, and each piece is passed to new Guid. A group with no members is stored as an empty string. Splitting that gives one empty piece, and new Guid("") throws. So opening a document that holds a freshly created, still-empty group fails at this point. It is probably because the writer joins an empty list.

The smallest fix is to skip empty pieces before converting them to Guid. That also copes with stray empty pieces such as a trailing comma. I could use StringSplitOptions.RemoveEmptyEntries instead, but a Where filter on string.IsNullOrEmpty keeps the rest of the chain unchanged and is just as clear. I leave the writer alone, so files already saved in this format still load. A null field would convert to an empty string, so the filter handles it too. The test should create a group on a storey, save, reopen, and assert that GetGroupDefine returns that group with an empty Members list.